The enums that describe user choices use different names for "nothing chosen yet". One uses Off, others use None. This makes the sensitivity/criticality result columns, the SIF standard checks and the plasticity handling harder to read and easy to get wrong. The wanted outcome is one consistent name for the unselected state across these enums. The results views and calculations should behave exactly as they do now.

In the results view model, the header builder adds a "Sensitive - {0}" column and a "Critical - {0}" column only for a Fracture calculation. It adds each one only when the matching solver settings Parameter is not SensitiveCriticalParameter.Off. The row builder, for FatigueResult or FractureResult pages, appends the sensitivity and criticality values under the same two tests. Off is this enum's "not selected" member. Elsewhere, CalculationStandard.None and PlasticityFactorType.None play the same role. I am giving all of them one name, NotSet, so that "unselected" reads the same wherever a check or switch case tests for it. In this file I only retarget the four comparisons to the renamed member; the logic stays as it is.

The header and row checks must use the same member. If they diverged, headers and cells would stop lining up. Everything that refers to the old members has to move too: the SIF solution checks that fall back to BS7910Check and report "Type of calculation to perform not specified", and the solver's plasticity handling of the unset type. I still need to check whether any of these enums are persisted or bound by name, because a rename could break reading saved cases. A test should pin down that a fracture case with both parameters unset produces no extra columns. It should also check that setting one parameter adds exactly one header and one matching cell.